The rework spinner setup in this row class uses local names that tell a reader nothing: the list of spinner entries is called Extent2 and the "Select" placeholder object is temp2. Anyone maintaining the code has to trace each one back to learn what it holds. Rename these locals so that their names say what they are, the list of rework methods shown in the spinner and the "Select" placeholder. Spinner contents, selection handling and all other behaviour must stay exactly as they are.

The code builds a list of SM_SYS_ReferenceCodes for the rework spinner. It starts with a "Select" entry whose ReferenceCodeId is 0 and then copies every entry of _mSurfacePrepFinalBOs into it. It then makes a separate SurfacePrepFinalBO, also with id 0 and value "Select", inserts it at the front of _mSurfacePrepFinalBOs so that spinner positions index that list directly, and hands the first list to SpinnerAdaptor. Nothing is broken. The names Extent2 and temp2 are unclear and say nothing about what each variable is for.

I'm renaming Extent2 to reworkMethods, since it is the data source for _mSpnRework, and temp2 to selectPlaceholder, since that is all it is. I'm leaving temp alone. It is reused as a scratch object inside the loop, and the "Select" entry at index 0 plus the comment above already explain it. Both renamed variables are locals, so nothing outside this method refers to them and no other code needs to change. Related files are getting the same kind of cleanup, but each stands on its own.

The order of statements stays the same. That matters, because the Insert(0, …) on _mSurfacePrepFinalBOs has to stay after the foreach that copies the list, or the placeholder would show up twice in the spinner. A test can pin the current behaviour: the adapter shows "Select" first and then the surface prep values in order, and _mSurfacePrepFinalBOs[position] matches the spinner item at every position.